On this order page, the BtSet and BtSetPublic buttons are shown to every user, while the other editing buttons already follow the "d1" permission level. Only employees at editor level (2) or above should see them. Separately, typing a non-numeric or empty value into the quantity or price field makes the automatic amount calculation throw, which breaks the page during data entry. The amount calculation should simply not update until both fields hold valid numbers, instead of crashing.

In the page setup, the code first hides Btmodify, BtAdd, BtCancel and BtnDelete and disables Checked. It then shows Btmodify, BtAdd and BtnDelete again when Employee.Employee.getint("d1", …) for the current session employee is at least 2, and shows further controls when that value is greater than 3. BtSet and BtSetPublic are left out of this, so they keep whatever visibility they have by default. That is probably visible, which is why editors and lower users all see them. I'll hide them alongside the other buttons and show them again in the same ">= 2" branch as Btmodify and BtAdd, because setting values is an editing action, not a delete or approve one. The sibling page using "e2" gets the same treatment.

The amount fields are computed in Melvovex_TalbeTra_Price_TextChanged and Button2_Click by passing Melvovex_TalbeTra_Num.Text and Melvovex_TalbeTra_Price.Text straight through Convert.ToDecimal. If either field is blank or holds text, that throws a FormatException, and the unhandled exception takes down the postback. I'll wrap each computation in a try that catches FormatException and does nothing. On bad input, Melvovex_TalbeTra_Amount then keeps its previous value. decimal.TryParse, as used on the other page, would avoid the exception entirely. A narrow catch gives the same visible behavior here and leaves the arithmetic untouched. Overflow exceptions are not caught, so extremely large values still throw.

Tests should check three things. A user below level 2 does not see BtSet or BtSetPublic, while a user at level 2 does. Entering "abc" or an empty string in the quantity or price field leaves the amount unchanged without an error. Valid inputs still produce quantity times price.